The L9 parser cannot settle several ambiguous decisions on its own. One example is the `ifConstruction` rule, where `KEYIF expression` may be followed by `KEYTHEN`, by `OPENSLASH`, or by nothing. The same rule covers the matching `KEYELSIF` and `KEYELSE` forms. For these decisions the generated lookahead tables now rely on speculative trial parses, but the parser class cannot yet run those trials. Those checks must work so the parser builds and picks the correct alternative. Otherwise module sources get rejected or misread, and the user sees misleading syntax errors.

The lookahead DFAs for decisions 6, 8, 11 and 19 are changing. Their constructors now take a `SpecialStateTransitionHandler` and pass it to the base `DFA`. Handlers such as `DFA6_SpecialStateTransition` and `DFA8_SpecialStateTransition` rewind the token stream and ask predicates like `synpred7_L9()`, `synpred8_L9()`, `synpred12_L9()` and `synpred16_L9()` which branch applies. They then seek back to the saved index. When no predicate holds, they either set `state.failed` (while backtracking) or throw a `NoViableAltException` carrying the decision description. The parser class has to expose one boolean entry point for each predicate those handlers call. Right now it lacks several of them: 7, 8, 12, 16, 36 and 54 through 61. The handlers would not compile against it, and the decisions could not be resolved.

The file already ends with at least one method in the usual shape, which probably belongs to a predicate that exists already. That shape is: bump `state.backtracking`, take `input.Mark()`, run the matching `_fragment` method, and read success as `!state.failed`. Then `input.Rewind(start)`, decrement the backtracking level, and clear `state.failed`. I will follow that pattern exactly for each missing number rather than invent a shared helper that takes a delegate. Keeping every wrapper identical to the existing one means the file reads consistently, and the handlers can call them by name as they expect. A generic helper would save lines, but it would break the one-method-per-predicate convention. Every caller would then need rewriting too.

The details of each wrapper matter. The fragment runs with `backtracking > 0`, so a mismatch sets `state.failed` instead of throwing. The catch of `RecognitionException` only writes an "impossible: " message to standard error and carries on. Rewinding to the mark guarantees that speculation consumes no tokens. Resetting `state.failed` to false afterwards keeps a failed trial from poisoning the real parse. Decrementing `backtracking` restores the outer level, which matters when predicates nest inside another speculative parse.

Several things still need a look. Each wrapper calls a `synpredN_L9_fragment()` method, so fragments 7, 8, 12, 16, 36 and 54–61 must exist elsewhere in the partial class. If any is missing, it has to be added from the grammar. `DFA8_SpecialStateTransition` also calls `synpred15_L9()`, which I am not adding, so I need to confirm it is already defined. The places that construct `DFA6`, `DFA8`, `DFA11` and `DFA19` must now pass the matching handler. I probably need to check that too, along with the remaining handlers for decisions 11 and 19, which are likely where predicates 36 and 54–61 are used.

One edge case is worth keeping in mind. In `DFA6` state 1 the fallback is `true`, so that decision never fails, while state 0 can fall through to the error path. That error path only throws when not backtracking, which these wrappers rely on. Otherwise they would not behave correctly when called inside an outer trial.

A test should parse small L9 snippets through each ambiguous form of `ifConstruction`: with `KEYTHEN`, with `OPENSLASH`, bare, and the `KEYELSIF`/`KEYELSE` variants. It should assert that the correct alternative is chosen and no error is reported. It should also check that after a predicate call the token stream index is unchanged, the backtracking level is back where it was, and `state.failed` is false.